When the point gap is not 1 m, the wave list page of the printed report starts at the wrong test point. For example, with points at 2, 4, … 10 m and a wave list start depth of 6 m, the list should show three rows, for 6, 8 and 10 m. It does not begin at 6 m. The wave list should always begin at the first point at or below the configured start depth, whatever the point spacing. Reports for holes logged at 2 m or other gaps need to show the range the user asked for.

In the report code, the loop that fills the wave list column by column computes each point's index from depths. It takes `(int)LayoutArgs.Option.WaveListStartDepth - (int)_controller.MinDepth` and adds `i * maxRowCount + j`. That treats a difference in metres as a difference in point indices, which only holds when points sit exactly 1 m apart starting at MinDepth. With a 2 m gap the offset is roughly double what it should be. The list skips points, and with a short hole it may show almost nothing. The `(int)` casts also drop any fractional start depth or MinDepth, so even at a 1 m gap a start like 2.5 m lands by truncation rather than by comparing depths.

The fix I want is to locate the starting index from the data itself. The index should come from the first entry in `swtData.Points` whose `Depth` is at or below `WaveListStartDepth`, found with `FindIndex`, and the column/row offset is added to that. I considered dividing the depth difference by `Config.PointGap`. That still assumes uniform spacing, alignment with MinDepth and exact float division, and it keeps the truncation problem. Searching the point list matches the wording of the existing comment better, "points fill column by column", and the end condition already compares `Points[k].Depth` against `WaveListEndDepth`. So both ends of the range become depth comparisons on real points. The existing break on `k >= _controller.PointsCount` and on depth past the end stays as it is. The comment needs rewording to say the fill starts from the first point at or below the start depth, keeping the 15-index example valid for 1 m points.

On the test side, the VHistogram tick test already builds a 2 m gap sample inline. It sets `PointGap` to 2 and doubles point depths and soil start, end and thickness. I'll move that into a shared `openSampleGap2` helper so the new test reuses exactly the same data. I'll also trim the old test's comment, since the helper's summary now describes the setup.

The new test saves a layout with `WaveListStartDepth` of 6, exports the bitmap pages, and inspects the first page. Each wave row draws a short horizontal stub between the depth column and the waveform, just left of the waveform area's left edge. So I'll scan the pixel column at `MarginLeft + 40 - 3` with `darkRuns`. I'll count only runs below the title and the three header rows, computed from `MarginTop`, `TitleHeight` and `RowHeight` taken from the report's `LayoutArgs`, plus a small margin. The expected count is four: the rows for 6, 8 and 10 m and the page frame's bottom line.

That pins down both that the list starts at 6 m rather than later, and that it ends at 10 m. A wrong start would show fewer runs, and extra rows would show more. I'll reach `_report` through the existing `MainWindowTests.Field` helper rather than widening visibility on the form.